The text activities hard-code their default parameter values as string literals. This applies to the date/time adjust fields, where "0" means no adjustment, and to the find and replace start instance, where "1" is the default. Each literal is repeated across the binder Load, the binder Save and the activity description code. These copies can drift apart. We want each default defined once and shared, so that loading, saving and describing an activity always agree.

In the date/time activity's description builder, each of AdjustYear, AdjustMonth, AdjustDay, AdjustHour, AdjustMinute and AdjustSecond is compared against the literal "0". A phrase is appended only when the value differs. The binder uses the same "0" in two places: as the fallback in p.GetString on Load, and as the skip condition on Save. The find and replace binders and their descriptions do the same with "1" for StartInstance. If one of these copies changes, the description could mention an adjustment that Save never wrote. Load could also pick a default that Save treats as non-default.

I'll put named defaults on the shared Parameters class and reference them everywhere. For this file that means Parameters.Default_DateTimeAdjust. Find and replace get separate Default_FindStartInstance and Default_ReplaceStartInstance, even though both are "1" today, because they are independent settings. The replace binder needs a using for AutoMate.Plugins.Text.Actions to reach Parameters. This file's imports probably need checking too. Behavior should not change as long as the constants hold the same values. Comparisons stay ordinal string inequality, so a value like "00" still counts as non-default, as it does now. A test should check that a binder left at defaults saves no ADJUST* or INDEX keys and that its description has no adjust or start-instance phrases. It should also check that a non-default value round-trips and shows up in the description.